The file comparison in cmpcsl reads the two inputs into the wrong variables. The reference bytes come from the newly created raw file and the "uncompressed" bytes come from the original. The reference and the output should each be read from their own file, so results and the comparison logic match the names.

The comparison method takes vsOriginalFile and vsRawFileCreated. Right now OriginalByteArray is filled from vsRawFileCreated and UncompressedByteArray from vsOriginalFile, which is the wrong way round. iLength is then taken from OriginalByteArray.Length. The comment that follows says an empty output counts as a mismatch even when the reference is also empty. With the reads crossed, that check probably looks at the wrong file, and the length used for the loop probably comes from the output rather than the reference. The fix is to swap the two paths so each array is filled from the file its name describes.

I keep the variable names and swap the arguments rather than renaming the arrays. The rest of the method already uses the names for their meaning, so this is the smallest correct change. A test should cover three cases: an empty created file against a non-empty original, a non-empty created file against an empty original, and files of different lengths. In each case the result should show which side the mismatch comes from. The other uses of these arrays further down the method still need a look to confirm they read them the intended way.